The endpoint view's code-behind file carries a long list of using directives that nothing in it refers to any more. They cover view models, LegoLib endpoint and PoE namespaces, the updater services, dialog helpers, handler aliases and static imports. The clutter makes the file's real dependencies hard to see and draws IDE warnings. Unused directives should be pruned so that only the needed imports remain, with no change in behaviour.

The header of this code-behind file pulls in many namespaces: the ManageCommRoutersWindow view models, endpoint models, PoE injector view models, LegoLib endpoint and Poe namespaces, LegoLib utility and message views, the shared dialog namespace, and three Updater namespaces. It also has a static import of BmwEndpointConstants, another of Discovery.TaskRunner, and a NorvivexHandler alias. The class body probably uses none of them now, likely left over after logic moved elsewhere. What I keep is General, the endpoint ViewModels namespace, LegoLib, Creator.Views, the MessageBox, Point and Application aliases, the WPF, Interop, Linq, Tasks and Forms.Integration namespaces, and System.ComponentModel.

The risk is dropping something still in use. The static imports are the main concern, because a constant or nested type from BmwEndpointConstants or TaskRunner can be referenced bare, with no namespace, so it is easy to miss. Extension methods from a removed namespace are the other case to watch. Before finishing I still need to check the class body and any partial class files, or simply rely on a clean build. No test is needed past a successful compile, since runtime behaviour does not change. Cleaning up the rest of the project is out of scope.